When settings are confirmed, the automatic minimum-lot reset is switched off in memory but not in what gets saved. After a restart, the saved settings still ask for min lots to be applied, so users' chosen lot sizes get overwritten again. Saving should make the reset stop for good.

Right now the save command builds PairModelList from the view's pairs and calls SettingsManager.SaveSettings(). Only after that does it set SettingsManager.Options.ShouldSetMinLots to false. The comment there even says the cleared value lives only in memory. So the persisted options keep ShouldSetMinLots as true, and the next launch probably applies min lots again, wiping the lots the user just saved. The cause is simply the order of the two calls.

The smallest fix is to clear the flag before SaveSettings so one write carries both the pair list and the cleared flag. A second SaveSettings call after clearing would also work, but it writes twice for no gain. I'll also reword the comment so it says the reset happens only until the first save. A test should confirm that after the save command runs, the persisted options hold ShouldSetMinLots false. It should also confirm that OnCloseWindows is still invoked afterward.